This GUI class no longer compiles against the rest of the game. It still refers to the scene manager's bloom switch value by a name the switch no longer uses. It compares the player's VIP grade change against the wrong enum. Callers that leave out a dialog title, or that stop the waiting circle without naming a packet, are rejected.

The class should build again and behave as before: the same bloom rules, the same VIP notice and the same dialog and waiting-circle handling. The new career, network and test code depends on it building.

When the scene manager's m_UseBloom is set to the "let the game decide" value of ZpSceneManager.RMSwitch, the bloom helper turns bloom on only on iPhone with low-spec off and with device support. It names that value AUTO. The rest of the project now uses DEFAULT; the new network test sets m_UseNetwork to RMSwitch.DEFAULT, for example. So the comparison should use DEFAULT, and the summary comment above it should match. The branching does not change: DEFAULT still means the iPhone rule, FORCE still skips the support check, and having no scene manager still means off.

Both NoticeVIPGradeChange and VIPGradeChangeNotice skip the broadcast unless ZpGlobals.PlayerM.VIPGradeChange differs from a NONE value. They compare it against VIP_GRADE.NONE. VIPGradeChange is probably typed as a separate upgrade enum, VIPUpgrade, so that comparison no longer type-checks. It should be against VIPUpgrade.NONE. The _eGrade parameters stay VIP_GRADE, since they carry the grade itself and not the change state. I still need to check that VIPUpgrade.NONE means "no pending change", as the old test intended, and is not some other value.

Two signatures are probably stricter than their callers. I will give CreateDialog's title a default of an empty string, since message boxes without a heading are common. That parameter sits just before parms, which already defaults to null, so existing calls still bind the same way. I will give StopWaitingCircle's _ePacketType a default of C2SPacketEnum.CMD_NONE so callers can stop the circle without naming a packet. Changing every call site would also work, but the defaults are smaller and match how the rest of the code seems to call these methods.

The CMD_NONE default is the edge case I need to check. StopWaitingCircle hands the packet type to RemoveWaitingReceivePacket. It then removes the circle only when IsExistWaitingReceivePacket reports that nothing is pending. I need to confirm what RemoveWaitingReceivePacket does with CMD_NONE when _bAllClaer is false. It probably removes nothing, so the circle stays up while real replies are still awaited. That matches the documented rule that stopping one of two pending types leaves the circle on screen.

Other files change alongside this one: the game master gets its delegate types and the qualified camera type, and a career manager and network tests are added. This class should need nothing more for those. Tests should pin down three things. Bloom follows the DEFAULT path on iPhone with low-spec off, and FORCE turns it on regardless. The VIP notice is broadcast only when the change state is not VIPUpgrade.NONE. Calling StopWaitingCircle with no arguments while a real packet is pending leaves the circle in place.